Callers that load a world slot cannot tell whether a saved world was actually read or whether the slot was empty and the session was left as a fresh world. They need that answer so they can handle new worlds differently from restored ones.

Right now _Loading_LoadWorldFromFile builds the path from sAppData, "Worlds/", the slot number and ".wld". If that file does not exist it returns silently and leaves the session untouched. Otherwise it reads the file to the end, including dsfArbitraryPersistentValues in xGameSessionData. Both outcomes look the same to the caller because the method is void. A caller would have to repeat the File.Exists check itself, which duplicates the path logic and could drift from it. So I want the method to report the outcome: false when the slot has no file, true after a full read.

Exceptions from a corrupt or short file still propagate as before. I'm not turning those into false, because that would blur "no world" with "broken world". The callers elsewhere need a look so they can use the result, for example to run new-world setup only on false. A test should confirm that a missing slot returns false and leaves the session unchanged, and that a file written by _Saving_SaveWorldToFile returns true with its values restored.